The rank reward item UI uses bare numbers for the lottery message types: 13 and 17 when filtering server replies, and 4 when sending the claim request. Nobody can tell what these values mean, and they can silently drift from the protocol definition. Make the code state the message types by name, without changing behaviour.

Today OnEDLMsg reads a byte from the event args and returns early unless it equals 13 or 17. Those are the rank-reward success reply and the reward-mail success reply. The click handler disables the collider and shows the wait dialog. It then builds a CGEveryDayLottery with Type = 4, sets TabID and Times, and sends it. The comment only repeats 13 and 17 without saying what they mean, which is a sign the literals should be names. CGEveryDayLottery probably carries a nested CGType enum. I'll use GC_EDL_RANK_REWARD_SUCC and GC_EDL_RANK_REWARDMAIL_SUCC for the filter and CG_EDL_RANK_REWARD for the request, cast to byte because both Type fields are bytes.

I still need to confirm that those enum members really have the values 13, 17 and 4. If any differs, the filter or the request changes meaning, and a test should pin those three values. I'll also inline the temporary string into the ShowWaitUpdate call, since it's used once. The comment changes to name the replies instead of the numbers. Other handlers that use the same literals may deserve the same treatment, but that still needs a look.